The waiting-room invitation list shows wrong names, or breaks partway, when an invitation update arrives. The per-entry layout of the message does not match what the rest of the waiting room expects. Each invited player's name should show correctly so hosts can see who has been invited.

Right now receivedInvitation reads a count byte with getInt8. Then, for each entry, it reads a guid with getUInt32 followed by a name with getString, and builds a wrInvitationItem from that name. The doc comment describes that same guid-then-name layout. The entries actually carry gender, then name, then guid. I believe that is the order WaittingroomPanel reads, though I should confirm it there. Because of the mismatch, the first four bytes get taken as a guid and the string read starts in the wrong place. Names come out as garbage, and every later entry drifts further off.

The fix is to read a gender byte, then the name, then the guid, which keeps the buffer aligned. It also means adding a local for gender and updating the doc comment to match. For now I only need to consume gender, not display it. A test should build a buffer with several entries in this order and check that each item's m_nameLabel gets the right name. Zero entries should build no items.